A few names in the chart code are misleading or too terse, which makes the series-building and wizard-subtype lookup logic harder to follow. The method that maps a stored chart type name to a Nevron series type calls its input a serie "name" even though it receives the stored type string. The series loop uses cryptic locals, and the subtype search uses a vague temporary. I want clearer, accurate names with no change in behavior.

GetSerieType takes a string it calls serieName, but its only caller passes sdata.SerieType, and the doc comment says it maps a stored chart type name. Reading "name" there makes it easy to confuse with sdata.Name, which is assigned to the series a few lines later. I will rename the parameter to serieType and update the switch on it. Because it is a private method's parameter, no other callers are affected. In the method that adds series from cdata, the locals nst and ns hold a SeriesType and the NSeriesBase returned by Series.Add. I will rename them to seriesType and series so the assignment of sdata.Name reads plainly. I am keeping them declared outside the foreach as they are now, so the loop's shape stays exactly the same.

In the subtype index search, sTemp is the WizardTypeInfo cast from arrSubtypes.GetValue(i) and compared by reference against info. Renaming it to subtype makes it clear what the comparison means. The reference-equality check and its comment about shared names like "Tubes" stay as they are. Nothing here changes behavior: the same switch cases, the same Series.Add calls and the same early return. Existing tests of series creation and subtype lookup should pass unchanged, and the code only needs to compile cleanly.